For the 大趋 printer, the voice announcement text is only attached to a push when VoiceType is 0. With VoiceType 1 the push goes out with no voice at all. 大趋 should send the consume-call voice for every VoiceType except 2, so the printer speaks in both modes. The other brand's behaviour should stay as it is.

In the push-building code there are two similar branches. The first, annotated as covering both this brand and 大趋, sets pushData.Voice from GetConsumeCallContent only when cpdto.VoiceType == 0. The second builds the push with the full cpdto.msn as SN and also gates Voice on VoiceType == 0, so VoiceType 1 produces a silent push. In context, that second branch is probably the 大趋 path, and it is the one that needs to change. I will loosen its condition to VoiceType != 2, which keeps the voice off only for 2. The first branch keeps its == 0 check, and I will drop "and for 大趋" from its comment so the comment stops describing 大趋.

I am not rewriting this as a switch over explicit values. Any VoiceType other than 2, including values not listed today, will now get voice text. I should still check what 2 means for this device, which is probably "no voice." A test should confirm that VoiceType 0 and 1 both set Voice on this path while 2 leaves it null, and that the other brand's 1 case is still voiceless.